When an adventure starts, the shared Manager menu keeps whatever configuration it had before. The adventure needs its own menu state. Skill selection and the change-course button should be off, and the exit button and QA UI button should be on. Players then get a way out of the adventure, QA gets its tools, and the other options stay hidden.

The adventure's start command registers the module with moduleManagerService, wires up the expression engine actions and builds AdvVoiceAnalytics. Then it branches on envModel.isAdventureTest. It never touches the menu settings, so the menu shows whatever the previous module left in the shared config. The comment I'm writing ties this to QuitCommand, which turns the options back off on the way out. The start side is probably just missing its counterpart, and that is worth confirming. The fix is to inject IManagerConfigModel from the Manager namespace and set the four flags before the test branch. I set them explicitly rather than relying on defaults, because the model is shared across modules and has no adventure-specific state.

The new injection needs a binding wherever the command runs. In a real run the Manager module shares the model. The test harness has to bind IManagerConfigModel to ManagerConfigModel as a singleton, or the injection fails. A test should check that after start, enableExitButton and enableQAUIButton are true and enableSkillSelection and enableChangeCourseButton are false.